Several machine-management forms each contain an identical loop that turns the selected machines into bill line items and copies the machine ID, material ID, code, name, type and unit. The copies can drift apart when a field is added or renamed. One shared way of filling these lines is wanted, so every form adds lines the same way.

Today the waste-machine application control runs FixedMachineSelectDlg, iterates over the dialog as MachineInfo, builds a WasteMachineAppItem, and copies Id, MatId, MatCode, MatName, MatType and MatUnits onto it. It then casts BizObject to WasteMachineAppInstanceBiz and adds the item to SubList. The scrap and checklist controls do the same thing with SYEquipmentInfo and MachineBillItem. I'm moving that loop into a protected generic method on the base form. It is constrained to MachineBillLine<T> with new(), so each caller only names the line type and passes the selected machines.

The helper takes a plain IEnumerable and casts each element to MachineInfo. SYEquipmentInfo therefore probably needs to be a MachineInfo, and that needs checking. The base form's SubList must be the same list the casts used to reach. WasteMachineAppItem has to satisfy the constraint. A test should confirm that each selected machine yields one line with all six fields copied, and that nothing is added when Execute returns false.